On the alternatives screen, if I scroll to load more results and then change the font size from the drawer, only the last page of rows is redrawn. The earlier rows disappear. After a font change, every row already loaded should still be there.

Right now `ScrollingViews` replaces `fragmet._medicineadapter` with a new `MedicineAdapter` built from just the page it is given. It then inflates one view per row of that adapter into the layout. The layout builds up the rows across pages, but the adapter only ever holds the latest page. The font size handler redraws from that adapter, so after a scroll it redraws only the last batch. The test shows this: 25 rows become 31 after scrolling, and a font change should still show 31.

I'll keep one adapter and add each page's items to its `_items`. The loop then inflates only the new tail, starting at `Count - listtoDisplay.Count`. This avoids re-inflating rows that are already in the layout, and an empty page simply adds nothing. This relies on an adapter already existing and on `Count` reflecting `_items`. I still need to check where the adapter is created and cleared for a fresh search or category, so that rows from an earlier query don't pile up. The test should scroll, change the font size with the slider, and check that all 31 rows remain.